The csvimport tests carry a private helper that sets the registry the way the installer leaves it and then creates a domain the way the console does. We are now adding tests for orztools that need the same domain setup, plus enabled users in that domain. Copying the helper into every test class would let the copies drift apart. The setup should live in one place that any backend test class can use, and the csvimport tests should keep behaving exactly as they do today.

Today the csvimport test class has a private static NewDomain. It opens Tool.SystemKey, writes "Conn String" pointing at the shared test database along with UseEncryptPassword as a DWord 1, and then calls Mcsp.McDomainInsert on a connection from Db.Open. The class imports Microsoft.Win32 only for RegistryValueKind. The new orztools tests need exactly this setup. orztools reads "Conn String" from the registry too, so the value the helper writes matters there as well, not just the domain row.

I'm moving NewDomain, unchanged, into a public static class Domains in the test project. I'm choosing that over a shared base class because xUnit test classes don't need a common base, and the csvimport tests already use a static Db field in the same way. Domains is also the natural place for a NewUser helper. The orztools chart tests need alice, bob and carol as real accounts, and that helper builds them through csvimport.DomainUser.CreateUser with the domain users access group. In the csvimport tests, each of the three calls becomes Domains.NewDomain, and the Microsoft.Win32 using goes away. The rest of that class does not touch the registry and still keeps its own Db and WriteCsv. The domain names stay distinct per test, csv1, csv2 and csv3, so sharing one database still works.

No behaviour should change here. The check is simply that the three csvimport tests still pass after the move. Separately, orztools now reads a missing "Conn String" as "" instead of null, so its existing empty check refuses it rather than throwing. That means the orztools tests depend on this helper writing the value first.